The stage-clear play test only checks tilt control when the device starts out flat, so it never exercises a player holding the phone at an angle. It should first confirm the hero hops in place on the start floe when the device stays at its starting pose. Then it should tilt the device relative to that pose and reach the clear panel. Error checking should cover the whole in-game flow before the follow-up run starts.

Right now the test leaves Input.acceleration at its default until after the hero is live, then sets it to (0, 0.1133, -1) to roll the hero forward. With DEGREE_30 tilt mode the test asserts the hero stays at y 0 for 70 frames with "no tilt". That only proves the flat case. If tilt is meant to be measured against the pose captured at the start, a skewed starting pose such as (0.2, -0.5, -0.8) is the case that matters. So I set that acceleration before EnterStage(1), so it is in place when the stage begins. I keep the 70-frame assertion that the hero does not move, and reword its message. For the forward push I add the same 0.1133 offset to the y component on top of the starting pose, not an absolute vector, so the test checks a tilt relative to how the device was held.

AssertNoErrors currently runs after the nested GameRun reopens the data path. Errors from that second session would then get mixed up with this one, or the check might look at state that is already reset. I move it to just after the return to STAGE_MAP, so it covers the play and panel flow that this test exercises.